The Pipe Problems mini-game, reached through the partner "panic - pipe problems" conversation, is registered only as a bare prefab. It has no tile pieces with connections, no answer buttons and no animation clips, so it cannot be played through. The same gap applies to the wedding vows and dreams mini-games. These location mini-games need complete prefabs so that a scene can run to its result and return to the town.

Right now Program registers every mini-game from a name-to-type table with EngineHost.RegisterPrefab. "Pipe Problems Game" is one of those entries, so its prefab is just the PipeProblems component with its fields filled. That gives no pipe buttons and no button pipe parents. The straight, corner and end pieces have no connections, and the grid and section-button animation players have no clips. To play it through I need a builder-style registration that adds those parts.

I'll drop the plain table entry for Pipe Problems and call the new registrations right after the plain-prefab loop, before the KittyTowers levels. Running after the loop means the builders override any plain registration with the same name. Wedding Vows and Dreams stay in the plain table for now, since the later registration wins.

The location side also needs the pipe-problems panic controller under partner chat, plus story names for the wedding, happy-ever-after and coming-out controllers. A test should start a game, move a couple in, enter the Location scene and play each mini-game to its result with no exceptions logged.